The access-level handling in this file still calls the device shell's read, write and model re-initialisation with argument sets the shell API no longer takes, so the file no longer matches the shell interface the rest of the project now uses. It should use the current interface while keeping the behaviour: a level change writes the password, reads it back quietly, and only then signals completion.

Today the password write in the access-level setter goes through a long argument list: import protocol priority, monitoring and pausing, no continuation when offline, a forced online write, plus explicit null paused, deleted and timeout slots. Its result callback then starts a synchronous, silent read of the password parameter, and that read's callback invokes completeAction. The level-change branch also calls DeviceModel.ReInitialize with only the access level. Other callers are moving to the shell's newer style, with named completion callbacks and a flag for the communication log. The fault-message read, for example, now uses ReadWaiting with addCommunicationLogEntry and a success callback. So I am rewriting these calls to match.

I keep the nesting: Write's completeAction starts the Read, and the Read's completeAction invokes the caller's completeAction. Because completion is chained, the read-back still lands before completeAction runs, even though I no longer ask for a synchronous read. Logging stays off for the read, which matches the old silent flag. The forced-online and synchronous options have no counterpart in the new call, so I update the comment to stop claiming them. Whether a write while offline now behaves differently still needs a look. ReInitialize gets a second argument, false. Its meaning belongs to the model interface, and I should confirm that false keeps the current re-initialisation behaviour. A test should pin down that completeAction fires only after the read-back, and that the read adds no communication log entry.